Two pet behaviours are wrong. When the pet sits on an outdoor chair whose set is rotated, it ends up facing the wrong way. It takes the seat point's local rotation rather than its real facing. Closing the photo view also always flips the pet's animation, so a pet that was paused before the photo starts moving again. The pet should match the seat's world facing. Closing a photo should restore the animation exactly as it was.

In the outdoor seating setup, the pet copies the seat point's localRotation and tweens toward its localEulerAngles. That only works when the chair set has no rotation of its own. The current test fixture builds chairSet unrotated, so local and world rotation are the same and the bug stays hidden. I'm switching the movement code to world rotation and eulerAngles. In the fixture I'll give the outdoor chairSet a 90° yaw so the two frames really differ. After the sit sequence I'll assert that the pet's eulerAngles.y matches sit's to one decimal place. A 90° yaw is well away from the 0/360 wrap, so comparing the raw angles is reliable.

For photos, CamerControl's close path calls PauseAnimation unconditionally. The comment on it assumes Photo always paused the animation, but Photo only pauses when is_animation is true. PauseAnimation toggles, so closing after a photo of an already-paused pet wrongly resumes it. I'll record in Photo whether it paused the animation and only toggle back on close when it did. The AR test should cover both paths. First, after the existing save flow, CloseObjMain must leave is_animation true. Second, pause the animation manually, take a photo, run past the delay, close, and check that is_animation is still false.